Several Infrastructure service files carry stale using directives that point at namespaces the code does not use or that may not resolve at all. This clutters the files and probably breaks or dirties the build. Each file should import only what it actually uses, with behaviour unchanged.

In this file the imports include BusinessPlatform.Application.Compliance, Domain.Finance, Domain.Rules and Domain.Serials next to the ones the service really relies on, such as Finance, Inventory, Jobs, Sales and Tenancy on the application side and Catalog, Inventory, Jobs, Parties and Sales on the domain side. I believe nothing in the file needs those four. They are probably left over from earlier refactors, or they name namespaces that no longer exist, which would produce CS0246 errors or IDE0005 warnings. The other option would be to recreate those namespaces so the imports resolve again, but that keeps dead structure alive. Removing the imports is the honest fix.

The risk is an import that quietly supplies an extension method or a type used without qualification. Rebuilding after trimming will catch that. The same cleanup applies across the sibling service files. One of them, ReportService.DayEndAsync, also has its parameters reordered, and every caller of it needs checking. The check is a clean build with unused-using analysis turned on, plus the existing tests, since runtime behaviour should not change.